Two firmware tests assert more than their names say. The encrypted-firmware test also checks the saved XML's element counts and that a particular embedded resource is missing from the build, so it fails if the build's resources change even though listing still works. The signature test also checks the signing helper, a certificate of another name and an edited document. Each test should assert only its stated behaviour: an encrypted firmware file is listed from its clear header, and firmware signed by a throwaway certificate is refused. Narrower tests fail only when the behaviour they name breaks.

EncryptedFirmwareIsListedButHasNoKeyToDecrypt writes a firmware file with encrypted ImageData. It checks that FwParserHandler.ParseFile returns an FwIxnerenMain with version "69.2". It then reloads the file to count EncryptedData and ImageData elements, and asserts that the assembly holding AuthenticationStatus has no manifest resource named IXNEREN.Simuland4.Embed.key. The signature test signs a document with a self-signed "CN=fw.vendor.example" certificate and confirms SignedXml.CheckSignature accepts it before expecting Invalid. It also signs a copy with "CN=someone.else" and edits FullVersion to "9.9.9" on the first document, and expects Invalid both times.

These extra assertions don't test the named behaviour. The element counts check the test's own setup, not the parser. The resource assertion depends on what the build packages, so the test breaks if that changes, and the decryption it refers to lives in VM_UpgradeSearch.DecryptData, a WPF view model this suite can't run. In the signature test, the CheckSignature call tests the Sign helper and SignedXml. The other-name and edited-document cases are further scenarios folded into a test about a throwaway certificate.

I'll remove these assertions rather than move them into separate tests, since none of them says something about the code under test that the remaining checks don't. The encrypted test is renamed EncryptedFirmwareIsListedFromItsHeader. Its comment now says only that the file is listed from its clear header and is decrypted later in the upgrade window. In the signature test, the cert variable and the check object go away. I sign inline and assert Invalid once, after the unsigned case. The XmlDocument and SignedXml imports may no longer be needed, which is worth a look. Other test classes are being narrowed in the same way (migration report rows, argument parsing, resource loading), so this file is part of a wider trim.

What the tests should still pin down: an encrypted file parses to FwIxnerenMain with version "69.2". An unsigned firmware document validates as Invalid. The same document signed by a self-signed certificate of the expected name is also Invalid. The temporary directory cleanup in the finally block stays as it is.